The production-test tool no longer builds against the current Telves.Comms.Core. PARAM is no longer a namespace inside DataFabric, so the test code can no longer import it that way. The two places that write the 4-wire PT1000 calibration, from a single file or per sensor serial number, also no longer match the way ExecuteOperationAsync accepts its extra arguments. The goal is to get the testing code compiling again and writing PT1000 parameters exactly as before, so production calibration can go on without changing its behaviour.

This file pulls in the parameter types such as PARAMTEPLOTA_4W and TEPLOTA_4WDATA through a namespace import of Telves.Comms.Core.DataFabric.PARAM. In the core library PARAM is now probably a static class that nests those types rather than a namespace, so that import fails. The simplest fix that leaves every use site alone is to switch to a using static import of the same name. The nested types then resolve unqualified as they did before. Qualifying each type with PARAM would also work, but it touches far more lines for no gain. The sibling test file needs the same import change. There the old OPERACE_ constants are probably no longer COMMAND values, so they need an explicit cast to COMMAND, and the now unused BG4 import can go.

The second break is in the two PT1000 write paths. The one that reads the path directly and the one that builds the path from pt1.VyrobniCislo both call ExecuteOperationAsync with pt1000 and block as two loose trailing arguments. The data parameter probably no longer expands a variable argument list, so I pass both as one object array in the same order. The handler for PACKET_OPERATION_WRITE_4W_PT1000_PARAM should then still receive the data object first and the block second. I still need to look at that handler to confirm it unpacks the array rather than expecting pt1000 itself.

The rest stays as it is: FlashForWrite construction, the VyrobniCisloCidla1 copy and the OK or error message written via Uloz_do_table. A test should check that both write paths reach the PT1000 write operation with pt1000 first and block second, and that a reported error still ends up in the table text.